Several of the game telemetry readers give their local variables names that contradict how the values are used. In the Codemasters reader, a value called "heaveVelocity" is passed as the speed, and a value called "wheelRoll" is passed as the pitch argument. Similar mismatches appear in the ProjectCars2, DCS, X-Plane and Assetto Corsa readers. Anyone tuning or debugging the motion output is misled about what each field means. I want every local name to match the role the value plays when it is handed to the motion algorithms, with the motion output exactly as it is today.

In `AddMotionData`, the float at offset 28 is read into `heaveVelocity` and then passed to `MotionAlgorithms.AddSpeedMps`. Two direction vectors are also read. The one at offsets 56–64 yields an angle named `wheelRoll`, and the one at 44–52 yields `bodyRoll`. They are passed to `AddPitchRollRadians` in that order, so `wheelRoll` lands in the pitch slot. The comment above them also calls both of them roll angles. A reader of this code would reasonably assume one of two things: that heave gets a velocity, or that both angles are roll. Neither is true.

The code itself suggests a fix of changing the calls so the names make sense. That would mean feeding the offset-28 value somewhere heave-related, or swapping the angle arguments. Either would change what the platform does, and I have no reason to think the current mapping is wrong. I'll keep every offset, sign, guard and call order and change only the names. The offset-28 value becomes `speed`, the wheel-vector angle becomes `pitch`, and the body-vector angle becomes `roll`. I'll rewrite the comment to say that pitch and roll each come from the Z share of their own vector. The note that the speed passed in comes from offset 28, not the kph value, still holds and stays.

The zero-magnitude guard is unaffected. Each angle still falls back to 0.0 when its vector's magnitude is below `double.Epsilon`, rather than dividing by zero. The `speedKph` value is still the offset-148 float times 10. The other readers get the same treatment. In ProjectCars2, the values passed to the surge/sway path become `surge` and `sway`, and the body angle passed as pitch becomes `pitchRad`. The DCS, X-Plane and AC readers get analogous renames.

A test should pin down that behaviour is unchanged. For a fixed buffer, the values handed to `AddPitchRollRadians`, `AddSpeedMps` and `SetData` should be identical before and after. That buffer should include an all-zero direction vector, which should produce an angle of 0, and a nonzero Z component, which should produce the negated arcsine.